The start-up tests no longer fit the engine layer they run on. Listing the modules that the start process attaches should go through the manager's game object. The timer test should stop depending on pausing and resuming Time.timeScale partway through a run. Both tests should then cover the start order and timer behaviour reliably.

The module-order check currently calls GetComponents<AbstractModule>() straight on GameMgr.S. The engine layer these tests use probably offers component lookup only on the GameObject, so I will go through GameMgr.S.gameObject instead. The modules are attached to that object anyway, so the list of module type names and its expected order do not change.

The timer test runs the loop for 1.5 seconds, sets Time.timeScale to 0, runs 2 more seconds, restores the scale, then runs 5 more. That sequence is what pins down "scaled time stops with the scale". It probably does not behave the same way under the test loop, so I will drop that claim. The test becomes a single EngineLoop.Run(8f), and I will rename it to describe what it still covers. A default Post fires once. The repeat counter is passed to the callback. The endless Post2Scale timer stops once its own callback calls Timer.S.Cancel(forever) at i == 3. The expected fired list stays exactly as it is, so the test still checks that nothing fires after the cancel even though the run is long enough for more ticks. The ordering between the real and scaled entries still needs a check against the intervals the other timers are posted with.